The swipe-direction code in the character component hardcodes the quadrant boundary angles (45, 135, 225, 315) inline. Those thresholds should live with the other shared UI settings so they can be tuned in one place, without changing how swipes map to forward, left, back or right.

The method takes the angle of swipe.SwipeDelta from GetAngle and compares it against literal numbers. Above 45 up to 135 maps to forward. Above 135 up to 225 maps to left. From 225 up to 315 maps to back, and anything else falls through to right. The magic numbers are scattered through one if/else chain, and anyone adjusting swipe sensitivity has to hunt for them. I'll use four named values on Constants.UI, SwipeAngleQuad1 through SwipeAngleQuad4, because the project already groups settings under a Constants class. Those fields still need to be defined there with the same values, 45, 135, 225 and 315. Without them this won't compile.

I'm keeping each comparison operator exactly as it is. That includes the slightly odd >= on the third boundary. Behaviour at an angle of exactly 225 stays as today and the change is purely a refactor. A test should pin the exact boundary angles 45, 135, 225 and 315, plus one value inside each quadrant. Each should produce the same vector before and after.